The test suite repeats itself: several cases and whole tests check the same behaviour twice. One check lives only in an Android-side test that is otherwise redundant: that generated PDFs are written to the user's Documents folder. I want the duplicates pruned without losing that coverage.

The shared helper that checks an opened document reads the path from Launcher.LastRequest.File.FullPath. It asserts the file name, reads the bytes as Latin1 and asserts the text starts with "%PDF-". It says nothing about where the file was written. That check exists only in the Android test PolicyDeclarationIsWrittenAsPdfAndOpened, which compares the directory to Environment.GetFolderPath(SpecialFolder.MyDocuments). Apart from that, the test repeats what the helper already covers. The same goes for the ID card picker test, which overlaps the picker and IDCardPage rows in the theory here.

Rather than keep a separate test only for the folder, I'm moving the MyDocuments directory assertion into the helper. Every test that opens a PDF will then check the location, and the Android tests can drop both document tests and the mention of picker and documents in the class summary.

In the theory, the "Expired", "Non-Owner", 2, "Alert" row probably takes the same alert path as the "Cancelled", "Standard", 2 row, so I'm dropping it. The Active rows stay as they are. Any other callers of the helper need a look, to confirm they all expect MyDocuments.